The menu state class nested inside LiteScripts is called `an`, and that name tells a reader nothing. It is the object that MENU creates, and every menu screen keeps a reference back to it: palette, options, settings, level select, char select, badges, notifications, game over and the rest. Anyone reading or extending the menus has to learn what `an` means before the code makes sense. Give this type a descriptive name that says it is the menu script's shared state. All menu files should use that name consistently, and menu behaviour must not change.

Right now `an` is a private sealed partial class nested in LiteScripts. Its parts are spread over several files. One holds its fields, such as E, menutext and bigtext. Another builds the root Button for each menu state and makes it Button.Current. Others declare the nested menu classes. MENU builds one with `new an()`. The nested types all hold a back-reference to it. Most call the field `owner`, but LevelSelectMenu uses `aiu`, BadgeMenu uses `akh`, NotifMenu uses `akl` and WinMenu uses `akp`. The type name hides the central object of the menu system, so every field declared with it is hard to read.

I'll rename the type to MenuScript, which fits its role as the state behind the MENU script. Because the class is partial, every partial declaration has to change in the same step. If one declaration keeps the old name, C# treats it as a separate class called `an`, and the nested classes in that file no longer belong to the type that MENU creates. So I'll update every `partial class an`, every field typed `an`, both `LiteScripts.an` qualified references, and the constructor call in MENU. That includes the palette, options and setting classes here and in the other files that share the partial.

I'm keeping the field names as they are. `aiu`, `akh`, `akl` and `akp` are unclear too, but renaming fields touches every use site, and I'd rather keep this change to the type name alone. After the rename, a search for ` an ` and `.an` across the project should find nothing left of the old type, including files I haven't opened yet. The test is simply that the project compiles and that opening the menus and moving between screens behaves as before.